The DI module split in the Infrastructure layer is more complicated than it needs to be. Every module hook takes IConfiguration, even those that never read it. Config keys are published as public constants that only tests use. Simplify the registration so each module asks only for what it uses.

Right now DependencyInjection declares six `static partial void` hooks in the main file, each with `(IServiceCollection, IConfiguration)`, and each module file implements one. AddAssetsAndInsurance, AddGoalsProjectsPlannerRentals, AddAlpha and AddUpdates never touch configuration. They only carry the parameter and a `using Microsoft.Extensions.Configuration`. The partial-method pattern also hides mistakes. A hook with no implementation compiles to nothing, so a deleted module file would silently drop its registrations. On top of that, Finance and Invest expose NbpBaseUrlKey, BondsBaseUrlKey and StooqBaseUrlKey as public consts, which widens the public surface of the class for the sake of tests.

I plan to turn each hook into an ordinary `private static void` and drop the declarations. A missing implementation then becomes a compile error. Only AddFinance and AddInvest keep the configuration parameter. I will inline the key strings "Nbp:BaseUrl", "Bonds:BaseUrl" and "Stooq:BaseUrl". The fallback URLs stay unchanged. NbpRatesTests switches to the literal key and loses its Infrastructure using. Other tests may reference the removed Bonds/Stooq consts and still need a check. I am also moving the IFreshInstallBootstrapService registration out of the main file, so I must confirm where it ends up. A test should still prove that setting "Nbp:BaseUrl" redirects the "nbp" client.